Fire cracks interfere with each other. Every crack animates its `_crackSize` and `_lavaIntensity` values on the material it shares with all the other cracks. So when one crack appears or retracts, every other crack on screen jumps to the same values. In the editor, those values are also written into the material asset itself and stay changed after play ends. Each crack should grow and retract on its own, without touching any other crack or the project's assets. Creating and destroying cracks over a battle should also not leave unused materials piling up in memory.

Today FireCrackScript sets its shader floats through `GetComponent<MeshRenderer>().sharedMaterial`. It does this in the setup that sets `startTime` and turns on `AppearEnable`, in the appear branch of Update, in the retract branch, and in the final "done" assignments of each branch. `sharedMaterial` is the single material asset that every renderer using it points to. Because of that, all cracks in a scene show whichever crack last wrote `_crackSize` and `_lavaIntensity`. A crack that is retracting pulls every other crack back to zero along with it. In the editor the same writes change the asset on disk.

The fix is to go through `renderer.material` instead. On first access this gives each renderer its own instance of the material, and from then on it returns that same instance. Every `SetFloat` call then affects only this crack. I'd rather not set up a MaterialPropertyBlock here. It would change how every one of these calls is written, and I'd have to check whether the crack shader's properties work correctly with per-renderer overrides. `material` keeps the code almost unchanged.

The price is that Unity does not free an instanced material when its object is destroyed. Cracks are probably spawned and removed many times during a battle, so each one would leak a copy. I'll add an `OnDestroy` that calls `Destroy` on `GetComponent<MeshRenderer>().material`. One edge case: if a crack is destroyed without ever touching its material, reading `.material` in OnDestroy creates an instance just so it can be destroyed. That is wasteful but harmless. Another point to check: OnDestroy assumes the MeshRenderer still exists at that moment. If the component could already be gone, the call needs a null check. GameWorldScript has the same kind of leak with the star materials it creates through `new Material(...)` in DisplayStarsFromCard. Those should be tracked and destroyed when replaced, or when the rarity falls through to the default case, and that work goes along with this.

A test should create two cracks that share one material and start only one of them. After some frames, the started crack's `_crackSize` should have moved up toward 2.5 while the other crack's stays at its old value, and the shared asset's values should not have changed. A second check: destroying a crack also destroys its instanced material, so it doesn't stay alive.